Two helpers give wrong results. The one that adds login credentials to a connection string decides by looking at the stored data connection string rather than the string it was given. It also misses a "user id" at the very start, so credentials can be added twice or skipped. The company TIN formatting picks its pattern from the raw TIN's length, not the cleaned digits. This gives trailing dashes or exceptions when the stored TIN already has dashes.

The credential helper builds j from connStr, adding a trailing semicolon if one is missing. It then returns early when m_ConnString contains "user id", and only otherwise appends "User id=…; Password=…;". So the early return depends on a different string than the one being processed. A caller passing its own string that already has a user id still gets a second set appended, and a bare string gets none whenever the stored connection string has one. The test also uses IndexOf(...) > 0, which misses a string that begins with "User id=". I'll test connStr itself, lower-cased, with >= 0. Tests should cover three cases: a string starting with "User id", one containing it in the middle, and one without it, each checked against an unrelated m_ConnString.

In the TIN setter, the comment says a value shorter than 9 characters is kept with its dashes removed, so m_CoFormattedTIN is probably m_CoTIN with dashes stripped. The length checks still read m_CoTIN. Input like "123-456-789" has length 11, so the more-than-9 branch runs on a 9-digit string. Substring(9) then returns empty and leaves a trailing dash. A dashed value whose digits number fewer than 9 can hit the length-9 branch and throw in Substring. Basing both checks on m_CoFormattedTIN makes the branch match the string being sliced. Tests should pin dashed and undashed 9- and 12-digit inputs, plus a short dashed one that must come back with only its dashes removed.